The runtime settings code still uses the old names for the cheat category and for event kinds. Those enums have been renamed, so the project no longer builds. World-scoped cheats must still count as server settings, and the storm and fog biome lists must still feed the right event kinds. Nothing else should change.

Right now `CategoryOf` compares `TempestSettings.CategoryOf(cheat)` against `CheatCategory.Server` to decide between `MischiefCategory.ServerSettings` and `ClientSettings`. The rules builder passes `EventKind.Storm` and `EventKind.Fog` to `Biomes` for the storm and fog biome lists. The surrounding files have moved to a new vocabulary: `EventKind.Thunderstorm`, `LightningStorm`, `AshStorm` and `MeteorShower`, plus `ConfigScope.ServerAuthoritative`, and the old `Clear` kind is gone. The server-side cheat category is now `World`, so these references probably no longer resolve. I could add compatibility aliases to the enums, but that would keep two names for one thing. I will point this file at the current members instead.

The risk is in meaning, not syntax. If `Biomes` uses its kind argument to pick defaults or validate entries, pairing the storm list with the wrong kind would compile and still misbehave. So the storm list goes with `Thunderstorm`, not `LightningStorm`, and the fog list goes with `DenseFog`. The blizzard, ash storm and meteor shower calls keep their names. A test should check that a World-category cheat maps to `ServerSettings` and any other category maps to `ClientSettings`. It should also check that the storm and fog biome entries reach the rules under `Thunderstorm` and `DenseFog`.